The IGC test flights come out of a helper that writes fake simulator logs, and they can't yet check terrain height or the reported start and finish times. The flights lie at 46°N/14°E, outside the default test landscape the TRN fixture builds, so nothing can be looked up under them. The times of the start and finish fixes stay private inside the helper. Its one-letter public names (T, S, A, F…) also collide with the usual local names in VB test code. Move the flights into the test landscape, expose the exact start and finish fix times, and give the points distinct names.

Today the module builds one flight from a fixed set of points. T is the takeoff and landing field, S the start, A, B and C the turnpoints, F the finish and A10 the area-task turn point 10 km short of A. The field sits at Ground = 300 m. Write walks through Stand, Climb and FlyTo, and it records StartTime and FinishTime as private fields right after reaching S and F. Those values are never visible to a caller, so a test can only compare distances. It cannot assert when the program thinks the task started or ended.

I want the track tests to check the whole report: start and finish times, speed, and the ground below the glider. That last part needs a terrain file. TestData.MakeTrn builds a default landscape, and 46°N/14°E is not inside it. So I move every point into that area. The field goes to 47.1/10.6, the start to 47.15/10.6, and the turnpoints go to 47.4/10.6, 47.4/10.95 and 47.15/10.95. The finish goes to 47.11/10.6. The offsets between points stay the same in degrees, so the task keeps its shape. The kilometres between points do shift a little, because a degree of longitude is shorter further north. The tests compute the expected distance from the points with Track.Kurs, so they don't depend on a hard-coded length. A10 keeps its definition of 10/111.2 degrees of latitude south of A.

The names also have to go. VB is case-insensitive, and module members are reachable unqualified across the project. Test code that declares t, f, a or s as locals then shadows or muddles T, F, A and S. The new test does exactly that with a Track t, a form f and an Ausgabe a. Ground is also a poor name when the tests are about to talk about terrain ground height. So I rename them to Takeoff, StartPt, TpA, TpB, TpC, FinishPt, TpA10 and FieldAlt. Every use inside the module follows, including Name, which maps a point back to "Field", "Start", "Finish", "Alpha", "Bravo" or "Charlie" by PointF equality. The existing track test uses IgcData.S, A, B and F, so it has to move to the new names too.

StartTime and FinishTime become public, with a doc comment saying they hold the times of the last written flight's fixes at those points. I also set them to Tm − 2 instead of Tm. As far as I can tell, FlyTo writes the fix at the target and then advances Tm by the 2-second fix interval, so Tm is one step past the fix that actually sits on the point. I should confirm that in FlyTo before relying on it. If it holds, the program's start time, formatted as hh:mm:ss, should equal the stored value exactly.

There are edge cases. For a flight that doesn't finish, StartTime is set but FinishTime stays 0, and a test must not read it then. Because the fields are shared module state, they describe only the most recent Write. Each test has to read them straight after writing its own file. The field height of 300 m may differ from the terrain the TRN gives at the new field. That is probably fine, but it's worth a look if a ground assertion behaves oddly.

The tests should pin down several things. The waypoint names come back in order. The start time string matches the stored start time. The program's start second falls within one fix before StartTime, and its finish second within one fix on either side of FinishTime. The flown distance equals the sum of the Kurs legs. With the TRN loaded, the ground reading along the flight should come from the landscape and not fail.